Under Mono, program 065 (苯環上的旋轉方塊) never gets its first Form1_Paint. The form is fully covered by PictureBox1, and Mono only paints the uncovered part of a form. On Windows that first paint does happen. The program should paint its first frame under Mono as it does on Windows.

Form1_Load maximizes the window and sets the title. Drawing then depends on Form1_Paint for the first frame and on timer1_tick for the frames after it. Windows sends the form a paint when it is first shown. Mono clips the form's painting to the area no child control covers, and PictureBox1 covers the whole client area, so Form1_Paint never runs there. The simplest fix that keeps the existing paint logic is to call Invalidate() from a Form1_Shown handler, which raises a paint once the window is visible. I prefer that to rearranging the controls or moving the drawing code into the picture box. The same handler is going into the sibling programs (060, 061, 067, 043, 039), and I will keep the comment wording identical across all of them.

A test should show Form1 and let Timer1 tick once, stopping it well before the tick that hands off to the next program. It should then check the expected title and a known pixel colour in PictureBox1's image, for example at (10, 10). Separately, running 065147.exe under mono should start 066148.exe and exit with code 0.